The user-level enum has been cut down to a smaller set of levels, and the button-source enum member `selber` has been renamed. The navigation bar class still uses the old names, so it no longer builds. It needs to use the new names without changing behaviour. The button list should stay limited to experienced users, and the buttons should keep taking their look from their own settings.

Today `Buttonliste` carries a `grundeinstellung` user level. That member no longer exists in the slimmed-down `UserLevelAttribute.eUserLevel`. Both places that set up buttons also assign `eDALRETROQuelleButtonDarstellung.selber`. One is the indexed loop that works out the active state with "(auto)"; the other is the For Each loop that builds `Bezeichnung` from the bar name and `Zielseite`. I have to choose a level in the new set. The related updates move `Extended`, `Service` and `edit` to `advanced`, and the internal plumbing properties go to `admin`. `Buttonliste` is a setting that users edit, not internal plumbing, so `advanced` fits it better than `admin` or `user`. The source assignment keeps the same meaning with `individuell`: each button is still drawn from its own style, not the bar's.

A few things still need a look. `Buttonliste` is `Shadows`, so the base navigation bar's property probably has its own level, and that level should match. The enum value may also be written into saved project XML. If it is stored by name, old files that contain `selber` might fail to load. Tests should check three things. Reflection should return `advanced` for `Buttonliste`. After both setup paths run, every button should have `Parent = Me` and the renamed source value. `Bezeichnung` should still equal the bar name, an underscore, and `Zielseite`.